The test harness fixture exposes the patched configuration as a public readonly field, even though it is only needed once during setup to write config.json. That widens the fixture's surface for no reason. The config should stay a setup detail rather than shared state.

In the constructor, after installing, starting LocalServer and registering alice, the fixture deep-clones LocalServer.Config, points Updater.Basic.IISAddress at UpdateServer.Address, and writes the result to config.json in Dir. It also stores the clone in the public readonly Config field. That makes a second, divergent copy of the configuration publicly reachable next to LocalServer.Config, and it invites tests to read or mutate it as if it reflected what is on disk. I want to drop the field and keep the cloned object as a local variable inside the constructor.

The behaviour of setup stays the same: the same clone, the same override, and the same file write. The only risk is callers that read fixture.Config. No other file changes, so I expect none exist. The build will confirm this, because any remaining reference would fail to compile. Existing tests that depend on the updater address in config.json should pass unchanged.